The carrier shipment details page is not complete. Nothing creates it with its view model, nothing binds the view model, and the shipment line list has no item template, so no lines appear. The damaged-quantity entries ignore direct touches, so carriers have no way to reach them to type a value. The page should show its lines and let a tap anywhere on a damaged-quantity row focus that row's entry.

Right now the page class only holds the method that builds one shipment line (bold description, then item number, quantity and weight in three columns, then a divider). No constructor calls InitializeComponent, nothing sets the BindingContext, and the bindable layout named itemsLayout never gets a template. I'll add a constructor that takes a CarrierShipmentDetailsViewModel, sets it as the BindingContext, and hands BindableLayout a DataTemplate built from buildItemUI. Doing it in code, not in XAML, keeps the row layout in one place. The view model sits in the CarrierPersona sub-namespace, so the using changes to that. The ZXing using has no purpose here, so it goes. I'll also turn on XAML compilation.

The damaged-quantity entry doesn't respond to touches, so a tap has to land on its row instead. The handler casts the sender to Grid, finds the first Entry among its children, and focuses it. Null-conditionals let the handler do nothing when the sender isn't a Grid or has no Entry. The XAML still needs a look to make sure the tap gesture recognizer is attached to the Grid and points at DamagedQuantity_Tapped. A test should check that tapping a row focuses its entry and that the bound lines render.